The end-to-end mission test cannot drive the real mission screen. Tapping a chapter button loads that chapter's battle set prefab, but no such prefab exists in the test host, so no battle items appear. The test has to bypass the screen and push the battle context directly. The host should provide each chapter's battle set, with selectable battle items, so the flow can be exercised through the UI.

Right now the host sets up the mission select root. It gives `missions.MissionSelectArray` one `MissionSelectItem` placeholder per dungeon id from `DungenData.GetDungeonIds()`, and that is all. Clicking a chapter button probably loads "Prefabs/UIPrefabs/SubSections/Mission/mission_battle_set_<id>". Nothing is registered under that path, so the load finds nothing. The updated test wants to find a `MissionSelectBattleItem` whose `MissionBattleID` equals the mission, call `Select()`, check the reward display, and press attack. It also collects logged exceptions through the new `Thrown` helper, so a missing prefab or a null field would fail the test.

For each chapter, I'll register a prefab builder with `EngineLoop.RegisterPrefab`. The builder adds one child per battle of that dungeon. Each child gets a `MissionSelectBattleItem` with its ID set, a `BoxCollider` as `itemCollider`, the usual placeholder fields, and three `FlameSprites`. I skip battles whose ID is not positive, probably because those are not real battles. The loop variable is copied into `id` so each closure captures its own chapter. The test should check that the right item appears after the click, that selecting it fills in the gold label, and that no exceptions are logged.